When the master password is changed, each saved entry's visible password is re-encrypted the wrong way. Afterwards the visible passwords no longer load and show correctly. Re-keying should keep them readable under the new master password, the same way loading and saving already handle them.

In the re-key loop, for each item with a password, I decrypt `item.Password` with the old master password. That part works. Then I pass the plaintext through `RemoteDesktopCommon.GetKeyForVisiblePassword`, and I encrypt that result with the raw new `password` into `item.VisiblePassword`. The comment I'm adding says LoadSetting/SaveSetting use a derived key for the visible password, `GetKeyForVisiblePassword(masterpassword)`, and store the visible value under it. If so, two things are wrong today. The key is wrong, and the value is probably wrong too, because it is built from the real password and not carried over from the existing visible value.

The fix is to treat `VisiblePassword` on its own terms. I decrypt it with `GetKeyForVisiblePassword(oldpassword)` and encrypt it again with `GetKeyForVisiblePassword(password)`. The `Password` re-encryption stays as it is. I still need to confirm that LoadSetting/SaveSetting really use this key wrapping.

There is one edge case. If `VisiblePassword` is null or cannot be decrypted, the existing `catch { }` swallows the error. But `Password` has already been re-encrypted by then, so that item keeps its new `Password` with a stale `VisiblePassword`.

A test should change the master password and then load the settings with the new one. It should check that both the password and the visible password come back unchanged.